The code still lives under the old `zalnetec.belrevio` root namespace, and the project should now go by `zalnetec.awm`. Move the region class and everything that references it to the new root so the codebase uses one consistent namespace and builds cleanly.

The region class in this file is declared in `zalnetec.belrevio.Geographic.Regions`. It imports `zalnetec.belrevio.ArcGis`, `zalnetec.belrevio.ArcGis.Objects` and `zalnetec.belrevio.Gis`. The task is a mechanical rename of the project's root from `belrevio` to `awm`. For this file that means swapping the prefix in the namespace declaration and in those three usings. The `Zalnetec.Library` and `Zennetia.SyraLor` imports are separate libraries, so they stay untouched. I need to watch the casing: `Zalnetec.Library` starts with an uppercase Z and is not part of the rename.

A rename cannot be done one file at a time. Every consumer has to move together or the build breaks. The road network helper, the road network creation UI and the region manager all import `Geographic.Regions`, so they change in the same pass. I also need to look for fully qualified references such as `zalnetec.belrevio.ArcGis.Objects.MapPoint`. Strings, XAML `clr-namespace` mappings and serialized type names probably need a check too. This class uses `System.Xml.Serialization`, so any stored XML that records the type name may need attention as well. A clean build is the main test, along with a search that finds no remaining `belrevio` references.